Code that calls the laser utility class decides whether calibration passed, or whether license activation succeeded, by comparing the returned message with its own copy of the text. If that message is ever reworded, those checks quietly stop matching. The success text should be defined once and shared by the utility and its callers.

Today `Calibrate` returns the literal "Projector passed calibration" on success and `ActivateLicense` returns "License is valid". The calling code repeats those exact strings: twice for calibration (once with the final flag false, once with it true) and once for license activation. The compiler cannot see the link between the two ends. A typo, or a change to the wording on either side, makes the comparison fail without any error, and the caller then skips `ShowTargets` or never sets `markerActive`.

Changing the return type to a bool or an enum would be cleaner, but it breaks the string contract these methods have, and other code probably relies on it; that still needs a look. A smaller step is to add two public `const string` fields next to the static state and use them in the return statements and in all three comparisons. A const is inlined into callers, so a separate assembly would need a rebuild after a change; that is probably fine here. A test should check that a successful calibration returns a value equal to the calibration constant.